When a browse node loads its children, it declares `childPath` and `childItem` once at the top of the method, set to null or default. It then overwrites them inside both child loops. That makes the method harder to read and lets values leak between the branch loop and the leaf loop. Each child's path and item should be scoped to its own iteration. Behaviour must stay exactly as it is.

The method takes the node's key as a path and gets the branch from `_treeCache`. It loops over `branch.Branch` and then `branch.Leaf`. For each child it computes a path with `TreeCache.CreateChildPath`, builds an item with `CreateBranchItem` or `CreateLeafItem`, and adds a `BrowseNode<T>`, passing true for branches and false for leaves. `childPath` and `childItem` are declared before both loops as `(string)null` and `default(T)`. That placeholder initialisation serves no purpose, because every use assigns them first. It also means a leaf iteration could, in principle, see a value left over from a branch.

I'll declare both variables with `var` inside each loop body, and move the comment about child keys being full paths next to the first use. A shared helper for the two loops would also work. But the loops differ in the item factory and the branch flag, so keeping them separate is clearer for a scoping-only cleanup.

Nothing else needs to change. Existing tests that check child order (branches first, then leaves) and check that child keys are full paths should pass unchanged.